In MoveTexture, the scrolling offset field is called textureOffsetX, but it feeds the Y component of the main texture offset, so the texture scrolls vertically. The misleading name confuses anyone reading the script or its debug output. The name should match the axis it drives, and the test should check that axis.

MoveTexture keeps a private float, textureOffsetX, and increases it in LateUpdate by Time.deltaTime times textureMovementSpeed. It passes the value as the second component of new Vector2(0f, textureOffsetX) to SetTextureOffset, and sets it back to 0 once it reaches 1f. The behaviour is right, a vertical scroll that wraps once it reaches a full tile, but the field is named for the wrong axis. I rename it to textureOffsetY everywhere it is used and leave the increment, the Vector2 order and the wrap check as they are, so the behaviour does not change. Swapping the vector components to fit the old name would move the texture sideways instead, which is not wanted.

The game test pulls the offset out of the "show" output with a regex on "textureOffsetX=". The dump probably prints the field by its name, so after the rename that pattern finds no match and the test breaks. The test has to look for "textureOffsetY=" instead. It should still assert that the last printed value lies between 0 and 1, which confirms the wrap keeps the offset inside one tile.